The sound code is cluttered with explicit `(bool)` casts on Unity objects wherever it checks whether an audio source, low-pass filter, clip, spline or singleton is present, for example `if ((bool)soundSource)`. The casts add noise, make the checks harder to read, and do not match the plain implicit form already used elsewhere, such as the `audioListener` check in `SoundArea`. The checks should be written in the plain implicit style across the sound classes while behaving exactly as they do now.

In `PooledSound`, after `RequestAudioSource` returns, `pooledSound.soundSource` is tested with a `(bool)` cast. The same cast tests the `AudioLowPassFilter` fetched by `GetComponent`, the guard in `Stop`, and the source that `PooledSoundContainer` receives from the pool. Every one of these is a `UnityEngine.Object` (an `AudioSource` or an `AudioLowPassFilter`). For these types, C# already applies Unity's implicit bool conversion inside an `if` condition, so the cast is redundant.

Dropping the cast changes nothing at runtime. The implicit conversion is the same operator the cast calls, so destroyed objects still count as false. This matters for the pool's "request may return null" path, and for sources that were destroyed while being held. I am deliberately not switching to `!= null` or `is null`. `is null` skips Unity's destroyed-object handling, and `!= null` is just a different rewrite; the aim here is only to remove the clutter. Each edit is a local expression change. The `&&` checks with `soundSource.isPlaying` keep their short-circuit order.

The same cleanup applies in `SoundArea.Update` and in `PooledSoundLoop`, covering clip, soundSource and `UpdateSound`. There are probably more instances in other sound files that still need a look. Tests that already cover behaviour should still pass. The key case is `Play` when the pool refuses: the returned null must not be configured or played, and the request must be repeated on the next Play.